When a service that impersonates no one and sends no anchor mailbox header impersonates a user and the scope is disposed, the impersonated user and anchor header stay set. Disposing the scope should return the service to exactly its earlier state, including having nothing set.

Dispose in this scope class writes back _previousImpersonatedUser and _previousAnchorMailboxHeader only when they are non-null. When the service had no impersonated user and no anchor header before the scope, nothing is restored. The values set during impersonation then leak into every later call made on that service. The null checks were probably meant as a guard, but null is a real prior state, not a missing one. I will assign both captured values back unconditionally, and I will update the comment to say that null is written back too.

I still need to check that the ImpersonatedUserId setter accepts null and that SetAnchorMailbox(null) clears the header rather than throwing or writing an empty value. A test should create a fresh service and impersonate "anna@example.com". Inside the scope it should assert that GetAnchorMailbox returns that address. After the scope it should assert that both ImpersonatedUserId and GetAnchorMailbox are null.